The in-game test files each carry their own copy of the same setup and teardown. Setup walks the player to a spot, waits, places a colony hearth, finds it and waits for the Kolony to sort it. Teardown closes the Kolony app, destroys everything within a radius apart from the player, puts the player back and steps a frame. Several files also repeat the same key presses to hire villagers. When one of these steps changes, every copy has to be edited by hand. The tests should share one version of founding a Kolony and clearing up after it, with each test's behaviour staying the same.

In this file, `Found(x)` moves the player to x, runs the player loop for 12 seconds, asserts that `GameHost.Place` put down a `Jalnolor_ColonyHearth`, picks the hearth object within 1 unit of (x, 0, 0), takes its ZDO, and steps up to 1500 frames until `Kolony.Sorted` reports true. `TakeDown(x, was)` closes `KolonyApp` if it is open, destroys every object other than the player within 50 units of (x, 0, 0), restores the player's position and steps one frame. The other test files contain the same blocks inline. One of them clears around x + 20 with a radius of 90, several hire villagers with a sequence of key presses, and one has its own private `Hearth(x)` lookup. The problem is the duplication itself. The steps are identical, but they live in many places.

The shared `Game` helper already supplies `Game.Player`, so I'm adding the common steps there: `Game.Found(x, z)` returns the hearth ZDO, and `Game.Clear(x, z, radius, was, close:)` does the teardown. Radius and centre become parameters so the +20/90 case fits without a special version. The `close` flag is there because not every caller may want the app closed. Here every caller passes `close: true`, which keeps the old behaviour. I'm adding `Game.Near(prefab, x, z)` for the second-hearth lookup, and `Game.Hire(count, open:, close:)` for the hiring key sequence. I'm keeping the local `Found(float x)` in this file as a thin wrapper, because it calls `GameHost.Goto` before delegating and its existing call sites stay unchanged. `TakeDown` goes away, and each `finally` calls `Game.Clear(x, 0f, 50f, was, close: true)` directly. I considered a local wrapper for `TakeDown` as well, but that would leave one more duplicate in place.

The order of steps has to stay the same. In the settings-cooldown test, `ZNet.SetServer(true)` and the cooldown reset still run before the clear, and `RegisteredMarks.Toggle` still runs before it in the registration test. `Game.Found` has to keep asserting that the placement succeeded. It should probably also keep the 1500-frame limit rather than waiting forever. One caller now asserts `Kolony.Sorted(hearth)` straight after `Found`, which means `Found` has to actually wait for sorting and cannot just return the ZDO. `Game.Hire` has to reproduce the old presses exactly: the coin grant, opening the panel, Alpha2, and Ctrl+N once per villager. The `close` option presses the panel key again. Both old copies granted 100 coins for two hires. The test that hires a single villager with 50 coins still has its inline presses, so the cost per hire needs checking before that test can use the helper.

The helper can't remove the player, so it keeps the same player exclusion. The old loop destroyed objects while enumerating `GameHost.Objects()`, and the helper should enumerate the same way.

The tests themselves are the check. Every converted test should pass exactly as before, with the same job counts, villager counts and messages. A leftover object from a missed clear would show up in later tests that count villagers within 20 units, so any run where those counts drift points to the new teardown.